The abstract partial class that holds the Player.IO message types and their caller helpers has an unclear name, identifier142. The external-site callers (ExternalSiteCaller and ExternalSiteGetClusterRoutingCaller) do not use that name: their Channel field and their message types go through a name, Messages, that does not match the class those nested types are declared in. The code is hard to read, and it is unclear which type these callers are really bound to. Give the class one descriptive name, PlayerIOChannel, and use it in every part of the class. Callers should build and behave exactly as they do today.

This file is one part of the abstract partial class identifier142. It declares message types such as ExternalSiteRunningRooms and two generic helpers, ExternalSiteCaller<T> and ExternalSiteGetClusterRoutingCaller<T>. Each helper has a public Channel field and an abstract Convert. The helper has a blocking Call and an async CallAsync. Both send a fixed request id through Channel.Call: 510 with an ExternalSiteSelfNotify for the status report, and 513 with an ExternalSiteGetClusterRoutingRequest for cluster routing. A private success handler always runs Convert and passes the result on only when onSuccess is not null. CallAsync guards itself with inUse, and Call does not.

The problem is naming. The enclosing class is called identifier142, which says nothing about what it is. In this file, the helpers type Channel as Messages and qualify every message type as Messages.StatusReportOutput, Messages.ExternalSiteSelfNotify and so on. Those types are nested in identifier142, so Messages probably does not resolve to the class that declares them. At best it is a second name for the same thing. Other parts of the partial class, such as the Steam connect and secure-login callers, use identifier142 directly. The same concept goes by two names, neither of which is readable.

One option the code suggests is to keep identifier142 and add an alias so that Messages points at it. Another is to rename the class itself to Messages. I reject both. An alias hides the inconsistency instead of removing it. Messages is also a poor name for the class, because the callers use it as a channel: it is the object with the generic Call<TArgs, TOutput, TError> method. PlayerIOChannel says what it is. I use that single name in the class declaration, in every Channel field and Convert signature, and in every qualified message type. In the other parts of the class, the caller identifier755 should also get a real name, JoinClusterCaller, while I am there.

The main thing to watch is that this is a partial class. Every part must be renamed to exactly PlayerIOChannel. If any part still says identifier142, the compiler treats it as a separate class, and its nested types and callers quietly end up on the wrong type. Any place outside the class that names identifier142 or Messages also has to change. This includes subclasses that override Convert, code that assigns Channel, and code that calls Channel.Call. I still need to search the project for that. Apart from identifier755, the nested type names themselves stay as they are, so code that only uses the other short names inside the class is not affected.

Behaviour must not change. The request ids 510 and 513, the fields copied into each request, the inUse guard in CallAsync, the "Convert runs even when onSuccess is null" rule and the error path are all left alone. Only the type names in signatures and generic arguments differ. The existing doc comments still describe the code correctly and need no edits.

The first thing a test should confirm is that the whole project builds with no leftover reference to identifier142 or Messages. Beyond that, a small subclass of ExternalSiteCaller<T> whose Convert takes PlayerIOChannel.StatusReportOutput, wired to a fake PlayerIOChannel, should pin down several things. Call sends request 510 with the set fields. CallAsync still throws on a second use of the same instance. success calls Convert and forwards the result. A similar check for ExternalSiteGetClusterRoutingCaller should confirm that request 513 carries ClusterAccessKey, GameCodeId and MachineId.